In PlacementGrid, two spots use throwaway names that say nothing about what they hold. One is where the rotation-direction button is positioned under the object beneath the mouse, which uses a vector called v2. The other is the loop that turns off the draw quad on every placed object, which uses obj2 and e2. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

The first spot is where m_rotationDirrectionB is shown. The code takes the viewport position of m_objectUnderMouse and stores it in v2. It recentres and scales x and y by SCREEN_WIDTH, SCREEN_HEIGHT and m_gameScale, shifts y down by sizeY * 5 of m_elementUnderMouse, and writes the result to the button's localPosition, adding the mobileOffsetY term. The second spot walks m_objects and calls SetDrawQuad(false) on each GridElement, through obj2 and e2. The "2" suffixes probably suggest that some other variable is nearby. They don't tell the reader that v2 is the button's screen placement or that obj2 and e2 are placed objects. I'll rename them to buttonPos, placedObject and placedElement.

This is a pure rename. The arithmetic, the order of statements, the z taken from the existing localPosition and the loop bounds stay exactly as they are. I'll keep these as locals rather than pulling out a helper for the viewport-to-UI conversion, because the goal is readability with no behavioural risk. I need to check that the new names don't shadow or clash with other locals or fields in the same enclosing methods, since those methods are long. No other file refers to these locals. There is nothing new to test. A quick check that the button still appears under the hovered object, and that the quads on placed objects still hide, is enough.